In the DES encrypt and decrypt routines of the BrideMex namespace, the local variable holding the transform's input block size is called `bloch`. That reads as a typo for "block" and makes the block-by-block loops and the trailing array shift harder to follow. Rename it to the plain word in both routines, with no change in behaviour.

Both the encryption and decryption methods take `encryptor.InputBlockSize` into a local named `bloch`. They use it as the loop bound, checking while `(sourceByteSize - position) >= bloch`, and as the length passed to `TransformBlock`. In the decrypt path it also drives the final `Array.Copy`, which shifts data from offset `bloch * 2` down to offset `bloch` for `targetBytes.Length - (bloch * 2)` bytes before `TrimArray`. The name is unclear, most likely a misspelling of "block". Because the same value controls both the loop and that offset arithmetic, a reader has to stop and check that it really is the block size.

I rename it to `block` in each method and touch every use, including the `Array.Copy` arguments. Skipping even one would leave a stale identifier and fail to compile. The name is local to each method, so nothing outside them should depend on it. It is worth checking that neither method already has a local or field named `block` that the new name would shadow or clash with. The comparisons, offsets and control flow stay exactly as they are. A round-trip test that encrypts and then decrypts sample data, with output matching before and after the rename, is enough to confirm behaviour is unchanged.